The Delete button in the group manager lets users delete the "General" group. It should not. "General" is the default group the program starts on, and it must always exist. Deleting it should show a warning, and the group and its folder should be left in place.

Right now the delete handler reads the group name from lstGroups.Text and asks the user to confirm. On Yes, it moves that group's feeds to the Trash Can and removes the folder under Files\Groups. It never checks which group was picked, so "General" goes the same way as any other group. The program starts on that group and probably expects its folder, so losing it breaks the next launch.

The simplest guard is a name check right after the group name is read and before the Yes/No prompt. It shows a warning MessageBox saying General is the default group and can't be deleted, then returns. I keep the folder and feeds untouched. Hiding General from the list or disabling the button could also work, but both need more wiring. The comparison is exact and case-sensitive, which probably matches how the list is filled. The test should select General, click cmdDelete, check that the answered message contains "can't be deleted", and check that the General directory still exists. After that it should still be able to delete Tech normally.